Gun scriptables built from the gun catalogue carry only their name and uuid. They have no stats until the server's gun list arrives, so guns used before then (for example in the tutorial on a first run) behave with blank values. Each gun should hold the catalogue's own stats from the moment it is loaded, and those should be replaced once the server data comes in.

Right now the loader walks the catalogue's items, builds a scriptable for each gun, and sets only name, uuid and gunname. Then it adds the gun to mAllGun and mGunDic and wires up any sub-gun. Damage, magazine size and the rest stay at their defaults until the server's list replaces them. The tutorial can run before any server sync, probably on a first boot, so it would see empty guns.

When an item has a "stats" object, I'll copy it onto the scriptable with JsonConvert.PopulateObject. That fills the fields by name and doesn't need a hand-written field-by-field mapping. Items without "stats" keep today's behaviour. After the loop, and once the sub-guns are linked, I'll call SynchronizationGunData so that server values still win over the catalogue's. GrenadeManager needs the same treatment. A test should check, for example, that a gun in the tutorial such as the AWP has its magazine count before any server sync.